The last level of the final run has no real boss. The debug start forces its single node to act as an item node that fights the boss adventure, and that adventure spawns the ordinary grunts, who stand still. The boss node should play as a boss fight. A boss appears and greets the player through the boss panel. It walks about the stage and hurts the hero on contact. When it is stomped to death it says farewell and the victory text shows. The debug start should enter that boss node just as the level generates it. The run tests must cover all of this.

Today the debug start is set up as an adventure override. It picks the final run, level index 1, forces the node type to Item and names the theme's boss adventures. That boss adventure pairs the ordinary grunt tribe, and the strange "ambush" adventure reuses the same tribe pairs. The grunt prefab is built with a PlayMaker FSM that has one "Wait" state, so enemies never move or fight back. The run test DebugStartIntoTheLastLevelEndsAtThePortal expects two BossAdventureTribe enemies, stomps them and checks that the portal friend appears. It never checks the node type, and it never checks a greeting or a farewell.

The cause is that the boss is missing. Nothing marked IsBoss exists, and no brain fires the boss hello or bye events, so the boss panel has nothing to show. I will build a dedicated boss with 300 hp and IsBoss set. It gets a hit box with contact damage and a virtual gamepad steered by DongYuBossController, bounded at -8 and 8. Its brain goes Hello, then Fight, then Bye on the global Die event, then Dead. The boss adventure gets its own tribe holding that boss alone. The ambush keeps the grunt tribe in a fresh pairing, so it does not change with the boss's. I could keep the item override and swap only the tribe, but then the test would never reach a genuine boss node. Setting the override to None lets the level generate its last node normally, and the test asserts that this node's MainNodeType is Boss.

Grunts gain a fights flag in BuildEnemy: contact damage plus a fighting brain in place of the idle FSM. That breaks StompAll. It places the hero 2.5 units above each live enemy and waits 60 frames once, which worked while enemies stood still. With moving enemies the target can drift out from under the hero during that long drop. The boss also has three times the grunt's hp, so one stomp may not kill it. The helper will drop the hero from 1.5 units and wait 20 frames, repeating while the enemy still exists and has hp. I cap it at 20 tries so a missed enemy fails the test's later assertions instead of hanging the loop. The null check stays inside the loop condition because an enemy can be destroyed between tries.

Fighting grunts also hurt the hero. In the map-node test I will shorten the wait after clicking MapNode from 400 to 200 frames. That is probably enough for the fight to start and the platforms and two WaveTribe enemies to appear, and it leaves less time for contact damage before the assertions. This timing needs checking in a run. I will also change the bare Assert.Empty on errors to a condition with the first errors as its message, so a failure shows what went wrong.

The renamed test, DebugStartIntoTheBossNodeEndsAtThePortal, should pin down the whole boss arc. Before stomping, it checks that the node is a Boss node with exactly one IsBoss enemy and one BossAdventureTribe spawn. It checks that the log holds "[screen] BossEnterText1: enemy_DongYuBoss", that the brain's active state is "Fight", and that the gamepad's LeftStick is non-zero, which shows the controller is steering. After stomping and waiting 600 frames, the log should contain OnBossBye and "[screen] BossDieText0: Victory!". Combat should be waiting for teleporting, the level should still have a single step, the portal friend should be active and the map friend inactive, and there should be no errors.

Other work still needs a look. The boss panel builder has to join the canvas. The StaticDataPkEnemy.DongYuBoss id has to exist. The hello and bye actions need whatever the boss panel expects, so their screen text lands in the log.